The movement-interruptible ability base class still relies on the old engine API and no longer fits the component-based one. The owner is a numeric-id character that has a Destroying flag. The players come from LocalMultiplayerComponent's PlayerManager, and each player's controlled pawn is compared to the owner by id. The class needs to work against the current game objects, characters and multiplayer components. Starting another skill must still interrupt the ability when its owner is a player's character. Ownership and locality checks must still hold both offline and in networked matches, including while the owner is being torn down.

Today the class reads Owner, IsOwned and IsLocal as if a base class still supplied them in the old form. OnStop asserts on Owner.Destroying. StartSkill finds a LocalMultiplayerComponent in the scene and hooks PlayerManager.AfterAnySkillStarted. AnySkillStarted casts the sender back to that component and walks PlayerList, comparing each Player's ControlledPawn id with Owner.Id. None of these types fit the component model anymore, so I define the three properties locally. Owner is the SkillOwner game object. IsOwned is simply not IsOwnerAI. IsLocal is true when the application is neither server nor multiplayer client, or when CharComponent reports IsOwner. That keeps the existing start and stop assertions meaningful offline and online. The stop assertion switches to Owner.Destroyed.

For the interruption hook I keep the guard that a multiplayer component exists, now found through MultiplayerComponent.Get(). The subscription itself moves to SkillComponent.AnySkillStartedGlobal. Because that event is global, I can no longer rely on the sender being the multiplayer component. The handler fetches MultiplayerComponent.Get() again and iterates its Players, and it compares each PlayerComponent's CharacterObject to Owner by reference instead of by id. An edge case I need to check is the handler running when Get() returns null, for example after a match ends, since the handler dereferences it directly. I also need to confirm that the unsubscribe path detaches from AnySkillStartedGlobal and not the old event, or the static event will keep dead abilities alive.

The revive ability and tombstone code are being ported alongside, since they depend on these same members. A test should start a movement-interruptible ability on a player-controlled character in a match, start another skill, and check that InterruptAbility fires. It should also check that an AI-owned ability does not trip the IsLocal assertion, and that stopping during owner destruction does not assert.